Under Mono, every call to the hosted basicHttpBinding data service is served by one shared service object, whereas IIS gives each call its own. State left by one call, such as a refused login, leaks into the next device's call and can make it fail. Calls should behave as they do under IIS.

The factory builds a ServiceHost from the type that BuildManager resolves from constructorString. It hooks Opened to give the no-namespace DataSet schema an empty namespace, but leaves instancing at whatever the service's ServiceBehaviorAttribute says. basicHttpBinding has no sessions, so under IIS the default mode yields a fresh instance per call. Mono's WCF instead reuses one instance for all calls. Any per-call state on the service object, probably the login outcome or the user it sets, therefore survives into the next request. That is how a refused login can break the following device's CreateNewPallet.

I could put PerCall on the service class, but this factory already exists to patch Mono's differences. Setting it here keeps the workaround in one place and makes the host match IIS without touching the service. I will set InstanceContextMode to PerCall on the ServiceBehaviorAttribute in host.Description.Behaviors. ServiceHost probably always adds that attribute when built from a type, but Find returning Nothing is worth a check. I will also extend the header comment to explain the reason. A test should pin down that a failed LoginToFreshPackRequest from "ghost" is followed by a CreateNewPallet that creates a pallet, and that the pallet reopens with the same number.